Two failure cases in the browser host are not covered today. First, when the user presses F5 again while a reload is still loading, the reload watchdog may lose track of the load that actually completes and fire a timeout even though the page loaded. Second, only a renderer that crashes outright is known to restart the program; one that ends abnormally in another way, such as a hang-up signal, may leave the window dead. Both should behave well: overlapping reloads must not trip the watchdog, and any abnormal renderer end must restart the program.

The Chrome test builds a page that logs "chrome loaded" once its script runs. It right-clicks to check the context menu, then presses F12 and F5 and waits until that line appears twice. For the crash path it finds the single process whose cmdline contains "--type=renderer", sends it signal 31 (a bad system call), and expects "restart=1 previous=RenderProcessCrashed" along with the shutdown reason line. Neither a reload that overlaps another reload nor a renderer ending some other way is tested, and the host fixes for both need something that pins them down.

To get a real overlap, the page has to be slow. I add a one-second busy loop in the script before it logs "chrome loaded", so a second F5 pressed right after the first lands while the first reload is still running. The chord list becomes F12, F5, F5, and the expected count of "chrome loaded" lines rises to three. A reload watchdog only misbehaves after its window has passed. The comment puts that window at 30 s, so after the loads finish I assert that "WatchdogTimeout" does not appear within 33 seconds. That gives it a small margin past the deadline. It costs test time, but a shorter wait would prove nothing.

For the second case, the renderer lookup becomes a local function built on SingleOrDefault, so it returns 0 while no renderer exists yet. After the first restart, I poll until a renderer appears that is nonzero and differs from the one I killed, and send it signal 1. Combining the check and the kill in one WaitFor predicate keeps the test robust against the window where the restarted program has not yet spawned its renderer. The test then expects "restart=2 previous=RenderProcessCrashed". The host probably reports this termination under the same reason as the crash. I am asserting that name, so the host side has to map abnormal ends other than a crash to it as well. That part still needs a look.

The host code for the watchdog and for termination handling changes alongside, in files outside this test. The test only has to pin down the observable outcomes: three loads with no watchdog timeout, and a second restart counted after a hang-up.